The network response classes name the parameter of their Deserialize override `familyList`, though it is simply the reply dictionary and has nothing to do with families. The misleading name confuses readers. Every response class's Deserialize should use a neutral name that says what the argument is.

In this response class, Deserialize takes a `Dictionary<string, System.Object>` called `familyList`. It reads "code" into m_code through Deserialize_Enum, "name" into m_name, and the optional "Notices" list into m_Notices. The name is probably copied over from a family-related response and now appears in many Samurai.Network response classes. It suggests a list of families when the argument is the generic reply dictionary. I am renaming it to `dict` here and in the sibling responses so they all read the same way.

I am not changing any behaviour. The keys "code", "name" and "Notices", the optional flags and the aParam calls all stay exactly as they are. The parameter name is local to the method, so callers that pass the argument by position are not affected. I still need to check for callers that use a named argument `familyList:`, and that every override of Deserialize gets the same rename. Nothing new needs a test. The existing deserialization tests, if there are any, should still pass, and the project must build cleanly.